When a menu item's XML node carries both a MENUINDEX and an INDEX attribute, the INDEX value currently overwrites the menu index. The menu index should take precedence, with INDEX used only as a fallback, so buttons map to the right menu entries and show the right titles.

Right now the ButtonItem constructor reads MENUINDEX into MenuIndex and then, with a separate check, reads INDEX into the same field. When both attributes are present, the later INDEX wins. From the attribute names, INDEX looks like a store position and not a menu position, so items end up mapped to the wrong menu slot. The fix is to make the INDEX read an else branch of the MENUINDEX check, so that INDEX only fills in when MENUINDEX is missing. I could instead swap the order of the two lines, but that is harder to read, and the precedence is easy to break again later. The else form states the rule directly.

Device has the same pair of lines, so it needs the same fix. Otherwise BI and DV nodes would disagree. A test should send a MENU containing a BI and a DV that both have MENUINDEX and a different INDEX. It should then check that each button's title follows the MENUINDEX mapping.